UI tests that go through the Modal helper leave each closed dialog alive as the default My.Forms instance. The next test that opens the same dialog gets that stale form, not a fresh one, so tests leak state into each other. Each test should get a clean dialog.

Modal snapshots Application.OpenForms, starts a timer that finds the newly shown form and runs body inside its loop, then calls open. Afterwards it disposes the timer, rethrows any captured failure and returns the shown form. Closing a modal dialog does not dispose it. So when the dialog is reached through My.Forms, the closed object stays as the default instance, and the next test gets the same form back with its earlier control values and fields. The fix belongs here, in the one place every modal test passes through, not in each test.

I dispose shown right after the timer and before rethrowing the failure, so a failing test still cleans up. The check on Nothing covers the case where no form appeared. I still return the disposed form, so I need to look at whether any caller reads controls off it afterwards and update the doc comment to say the dialog is disposed. A good test opens the same dialog twice through Modal and checks that the second instance is a different, fresh object.